A check box column created through the general Add call leaves TrueValue and FalseValue null. Clicking a checked boolean cell in such a column does not uncheck it, and the box is never drawn as checked. The column should behave like a standard DataGridView check box column, where null true and false values mean true and false.

Right now the mouse-up handler only toggles when TrueValue is non-null and equals Value. Otherwise it assigns TrueValue, and only if that is non-null. With both left null, a cell holding true never matches, and the fallback does nothing, so the click changes nothing. The paint path has the same flaw. It picks frame 5 only when TrueValue is non-null and equal to the value, so a bound true always draws frame 1. I'll make null fall back to the base cell's convention. The comparison uses TrueValue ?? true, and the assignments use FalseValue ?? false and TrueValue ?? true. Requiring callers to set both values would leave every existing Add-built column still broken.

Other values, null included, still switch to the true value, and the event firing after the toggle stays untouched. Both the toggle and the paint check need the same fallback so the value and the frame agree. A test should build a bool DataTable column through Add, bind it, and click a row that starts true. Its value must then be false.